Two helpers in the primitives namespace are hard to follow because their locals carry generic names like num, num2 and num3. One is the routine that computes a sine-eased offset along a length. The other is GetDivCountXY, which picks a division count from four ellipse radii. Someone reading or reviewing these helpers has to work out what each local holds from how it is used. The locals should have names that say what they mean, such as the half length, each half's offset and the largest radius. Behaviour and results must stay exactly the same.

The offset routine first computes num as totalLengtn * 0.5. If length is near that value, the result is offset * 0.5. Otherwise the code branches on whether length * 2.0 < totalLengtn. In the first half it uses num2 = offset * 0.5 and subtracts a sine term built from 90 - length / num * 90 degrees. In the second half it overwrites totalLengtn with num and uses num3 = offset * 0.5 to add a sine term measured from the midpoint. GetDivCountXY starts num at the lower ellipse's YRadius. It raises num to the lower XRadius, then the upper XRadius, then the upper YRadius whenever one of them is larger. It then returns (Calc.GetDivideCount(divideSetting, 360, num) / 4 + 1) * 4. None of this is wrong. The issue is only readability.

I plan to rename the locals by role. num in the offset routine becomes halfLength. num2 becomes firstHalfOffset and num3 becomes secondHalfOffset. In GetDivCountXY, num becomes maxRadius. The two half offsets hold the same value, so I could hoist one shared local. I am keeping them separate and scoped to their branches. That keeps the change to a pure rename, and each name still says which half of the curve it belongs to, which ties into the existing comments. I am also leaving the reassignment of totalLengtn to the half length in the second branch as it is. The comment there already explains it, and changing it would alter control flow more than a rename should.

I also considered rewriting the radius comparisons as nested Math.Max calls. I am not doing that. The comparisons use strict less-than, so on ties the first value is kept. Math.Max gives the same number, but I would rather not restructure code whose only problem is naming. The radius local keeps its name, since it already describes what it holds.

Edge cases need nothing new, because the arithmetic does not change. When length is near halfLength the result is still offset * 0.5. The branch condition still compares length * 2.0 against the original totalLengtn, before the reassignment. The division count is still rounded up to the next multiple of 4. Nothing outside these two methods should reference the locals, since they are method-scoped. The names I pick also must not clash with other locals in the same scopes.

A test should pin the documented examples for the offset routine. With offset 10 and total 100, length 25 gives about 1.46, length 50 gives 5, and length 75 gives about 8.54. For GetDivCountXY, a test should check that the largest of the four radii drives the count, whichever ellipse and axis it comes from, and that the result is always a multiple of 4.